When the game window changes size, the post-process pass and the ground-hint combine keep rendering into buffers made at the old screen size. They only catch up if something calls the buffer setup again by hand, and nothing in a running level does that. The pass cameras should pick up a new resolution on their own within a frame or so, without errors. The materials that read those buffers should always point at the current textures. Otherwise resizing or leaving full screen leaves the distortion and hint effects stretched or reading released textures.

Today `CameraPostProcess` and `GroundHintTest` make their render textures at `Screen.width`/`Screen.height` and give them to the pass cameras as `targetTexture`. The existing test shows the gap. After `Screen.SetResolution(1024, 768, false)` it has to call `post.initializeBuffers()` directly before the new sizes appear, so a real level never rebuilds. The test also builds both components on plain pieces rather than cameras, so the engine never sends them `OnRenderImage`, and that path goes untested.

I want the render pass to notice the change. In `OnRenderImage` I can compare the incoming frame size with the buffers I hold and note a mismatch. I would rather not release and recreate camera targets in the middle of a render callback, while those cameras may still be drawing into them. So I only flag it there and do the rebuild at the start of the next frame. That is why the test runs two frames: one for the render pass to see the new size, one for the rebuild. Polling `Screen` every frame from `Update` would also work, but tying it to the render pass keeps the check where the buffers are actually used.

Rebuilding the textures is not enough on its own. `m_distortion` has to get the distortion camera's target as `_distortionBuffer`, and `m_combine` has to get `m_rt2` as `_alpha`. That binding must happen at setup and again after every rebuild, or the materials keep the released textures. The old textures should be released when replaced. Since `OnRenderImage` now actually runs, any material use in it must not throw. In the test I give each component real materials through `Renderer` so the frames run cleanly, and I still need to check how the components behave if a material is unset.

The test should cover three things. The materials are bound to the current buffers after the first setup. After `Host.RunFrames(2)` the base target is a new object, and the widths, heights and camera aspect match 1024×768. `Host.Exceptions` stays empty across those frames. Moving both components onto camera pieces makes this an honest check of the engine-driven path instead of a direct call.